The windows tests start the main window their own way. They answer the start-up dialog, build the main window without showing it, and set up the first company by hand. Because that window is hidden, they fake things: a form's Load is run through reflection the first time the test asks for it, and buttons are clicked by calling the protected OnClick. Other test classes keep their own copies of the same helpers. I want all tests to start the program one shared way, with windows opened, loaded and clicked as they are in real use, so the tests check real behaviour.

Today WindowsTests keeps its own reflection Get, a cached OnLoad and OnClick, and a Start that does several things itself. It resets the folder, queues an OK answer for the first dialog, and creates MainInvoice. It calls LoadDataSet, then fills editCompanyName and editLastName in the UpdCompany child before clicking btnSave. Child<T> marks each form's Tag and invokes OnLoad once, because a form under a hidden main window never gets a real Load. Click falls back to OnClick for the same reason. EditTests has its own copy of Get too. The root cause is that the main window is never shown, so every test class patches around it separately.

I am moving the start-up into the shared program helper, imported with a static using. Start becomes Fresh.Folder() followed by Started(), and it still closes any MDI children that were left open. Get comes from the shared helper, and the company name becomes its Co. I am assuming the shared start-up shows the main window. If it does, the children's Load runs on its own and Button.PerformClick works, so the Tag marker, the OnLoad call and the OnClick fallback can all go. I prefer this to lifting the reflection helpers into a shared class. That would only spread the workaround.

Some things still need a look. EditTests declares its own Co = "ACME" and its own BindingFlags Any. These may shadow or clash with the imported members, so I need to check which one each class actually uses. Any test that relied on the old "Windows Company" name must now match whatever the shared Co holds. The tests should pin down three things: each child's Load runs exactly once when it opens, PerformClick on a button does the same work the old OnClick call did, and the company from start-up shows up in the windows that list it.